The Selection and NotificationProfile values used across the GUI model have become a confusing mix of overlapping names, such as Complete, Basic, SEARCH, ByPropertyManifestationName, Full, None, AllNotifications, INSTANTANIOUS and LogEvent. They no longer say clearly which tree or which kind of change a request is about. Every call site should ask for data and subscriptions in terms of the configured or measured view and the kind of change wanted, so requests are consistent and easier to read.

Today this file asks for the configured root with Selection.Complete and for the measured root with Selection.Basic, and a comment explains that mismatch. It subscribes to all measured nodes with NotificationProfile.Full. Elsewhere the same two enums go by other names for what is probably the same intent: SEARCH and ByPropertyManifestationName for measured property reads, None and AllNotifications for "everything", INSTANTANIOUS for network status, and LogEvent for the log server. The enums are probably being narrowed to a small set with clear meanings: Configured and Measured for Selection; AllChanges, StateChanges and CompositionChanges for NotificationProfile. Every caller has to move to the new names, or the build breaks.

Here I map Complete to Configured and Basic to Measured, update the comment so it names the new pair, and change the all-nodes subscription from Full to AllChanges. I am not adding aliases for the old names, because keeping both sets would leave the same ambiguity in place. The log server subscription that used LogEvent ends up as CompositionChanges, and that choice needs a check against what the server really sends. Comments in the subscribe helpers still say "no profile" and "all notifications" and probably need rewording. A test should confirm that the configured tree request carries Configured, the measured request carries Measured, and the all-nodes subscribe and unsubscribe both send AllChanges.